Creating a price alert is unreliable today. A price typed in the local format, such as "18.000,5", reaches the server as a malformed number. Text that is not a price at all, such as "25 mil", is sent without any warning. The limit date the user picks is never sent. The form should turn away unreadable prices with the message "Debe digitar un precio válido". It should read local-format prices correctly and store the chosen limit date, and the alert list should show that date.

The alert form rewrites the prices before sending. It swaps commas for dots, so "1.234,5" turns into "1.234.5", and it passes any other text through unchecked. The payload is a hand-built object literal: the ticker sits in single quotes and the prices go in as bare text. A malformed price or a quote in the ticker can therefore break it, and the date picker's value is dropped. Patching the string replacement further would still leave the hand-built literal. So I'll parse each price in the local culture, with blank meaning null and anything unparsable raising the new error. The whole payload will go through JsonConvert, with the date as FeVto in yyyyMMdd, the way an order's due date is sent. It also has to stop wrapping the payload in braces itself.

The UI test should drive each path. With both prices blank it should still get the missing-price message. "25 mil" should get the new message. "25000" and "18.000,5" with a date ten days out should create the alert. The list should then show 25000, 18000.5 and the date as dd/MM/yyyy. Whether the list actually renders that date still needs a look.